The check that decides whether a soldier can be created in PVP repeats the per-slot affordability rules inline: an unset soldier slot, or too few charm points, blocks creation. That logic should come from one shared place, so the two copies cannot drift apart.

Right now the method first returns false when `pvpDinoCreateManager.pvpDino.state` is `fail`. It then branches twice on `soldierID == 1`. The first branch returns false if `creatSoldierID_01` or `creatSoldierID_02` is -1. The second compares `soldierCharmPoint >= creatSoldierCharmPoint_1` or `_2`. Any `soldierID` other than 1 falls into the second slot. This is the same "is the slot set and can I pay for it" question that other code in the class probably asks too. Keeping a second inline copy means a rule change, such as a third slot, could reach one copy and miss the other.

I'll keep the dino-state early return where it is and delegate the rest to `canAffordSoldier(soldierID)`. That helper probably already exists in this class, since no other code file changes. I still need to confirm that it treats a -1 slot ID as unaffordable, uses `>=` rather than `>`, and treats any non-1 ID as slot 2. A test should pin down four things: a -1 slot gives false, exactly equal charm points give true, one point short gives false, and a failed dino state gives false whatever the charm points are.